The heightmap code spells out the cell width of 32 in several places, and has a few redundant casts and a throwaway local in the ray test. That makes the cell size easy to change in one spot and miss in another. The cell-size arithmetic should use the single named scale, and the casts should be simplified, with terrain height sampling, ray hits and heightmap loading behaving exactly as they do now.

Today the height lookup and the ray-march loop both turn world X/Z into grid indices with `(int)pos / 32`. A comment nearby states the 32-unit cell size. The ray test also stores `(float)HM_EXTENT_X` in `retVal` only to return it when nothing is hit, and the load loop wraps `hdata[index] * heightScale - seaDepth` in several float casts. I'll replace the literal 32 with `HM_SCALE` so the cell size comes from one constant, and return `HM_EXTENT_X` directly. This relies on `HM_SCALE` being an integer constant equal to 32 that is already defined. I still need to check that, because the new code assumes it and no other file changes. Keeping integer division matters: the cast to int happens before the divide, and the clamping and edge checks that follow (`x < 2`, `x > HM_SIZE_X - 2`) must see the same indices.

I only drop the explicit casts in the heightmap fill if `heightScale` or `hdata` already forces float arithmetic. If `heightScale` and `seaDepth` were integers, removing the cast would turn this into integer math and truncate heights, so I need to check their types before relying on this. The returned extent should still arrive as the float 32768 through implicit conversion. A test should pin down three things: X = 100 maps to cell 3, a ray with no hit returns 32768, and loaded heights are unchanged for a sample of `hdata`, `heightScale` and `seaDepth` values.